The hand-written IL2CPP wrappers resolve a native field handle by name every time one of their field properties is read. PlayerTableRow does this for visibleSubTypes, artifactCategory, consumptionType and visibleSubType, and several other wrappers do the same. These properties are read from code that runs often, such as the stash scroller, so the repeated name lookups waste work. The wanted outcome is for each wrapper to find its field handles once per class and reuse them on every read. This should follow the pattern BaseScrollerModel already uses for _cellDatas, and it must not change what any property returns.

Today PlayerTableRow has a small private helper, Field(name), which calls IL2CPP.GetIl2CppField on the class pointer stored in Il2CppClassPointerStore. Each of the four properties calls it with its field name on every get. The class pointer is already fixed in the static constructor, so the field lookup gives the same answer every time, yet it runs again on each property read. The stash scroller presenter probably reads these rows once per cell, so the cost grows with the number of rows.

I want one private static readonly IntPtr per field, named NativeFieldInfoPtr_<field>, assigned in the static constructor right after NativeClassPtr is set. The properties then pass that pointer straight to NativeMember.Object or NativeMember.Value. This matches what BaseScrollerModel already does for _cellDatas, so the wrappers read alike. I considered two other options: a lazily filled dictionary inside Field, or keeping Field and only caching inside it. Both add state and a lookup on every read, and they still differ from the existing style, so I prefer the plain static fields. The helper is then unused and goes away.

Order matters in the static constructor. The field pointers have to be resolved after NativeClassPtr is assigned, because GetIl2CppField reads it. One behaviour change needs stating: a misspelled or missing field name used to show up only on property access, and now it shows up when the type initializer runs. The names themselves stay exactly as before. The same reshaping applies to MainArtifactNodeData.category, CharLocateInfo's MoveStdt and MoveFndt, ExitManager._viewTargetModels, ExitObject's three fields, HealStatusValueModel._characterModel and BaseScrollerModel.additionalScrollValue. CharLocateInfo's expression-bodied static constructor has to grow into a block. For additionalScrollValue, the ref-returning property must keep returning a ref through NativeMember.Value.

A test should check that each reshaped property returns the same value as before on a live object: the visibleSubTypes array contents, the enum values, and the longs. It should also check that writing through additionalScrollValue's ref still reaches the native field. Finally, it should check that every cached pointer is non-zero after the static constructor runs, so a name typo shows up at once.